AdjustGrowth is meant to run only one of the final-felling seed-tree removal adjusters, the one with the greatest RemovalYear. Today it selects by the RetainedTreeRemover type, which is the wrong type. The seed-tree adjusters are not filtered, so several of them can run, or the wrong one does. The winner-only rule should apply to the final-felling seed-tree adjusters.

AdjustGrowth makes two passes over _growthAdjusters. The first pass casts each adjuster to RetainedTreeRemover and keeps the one with the greatest RemovalYear that is above -1. On ties the first one found stays. The second pass skips every RetainedTreeRemover except the chosen one, then filters the rest on BeforeTreatment. The problem is that this selection should work on FinalFellingSeedTrees adjusters, which are the ones that carry the removal year for seed trees left after final felling. I will change the type in the cast, in the variable, in the "is" check and in the doc comment. I will keep the selection logic the same and not add a separate code path. The tie rule and the -1 threshold stay exactly as they are.

Two edge cases matter. If no FinalFellingSeedTrees has a RemovalYear above -1, lMaxRTR stays null and every seed-tree adjuster is skipped. When two have equal years, only the first one found runs. I still need to check whether RetainedTreeRemover exists anywhere else and whether it now should run without this filter. A test should put several FinalFellingSeedTrees adjusters with different RemovalYears into the collection. It should assert that only the one with the greatest year runs, and only when its BeforeTreatment matches the argument.